Stock-below-minimum warnings only work for one configured warning per branch. If a branch has two active warnings, the second cannot be scheduled, so it never fires. This needs to work for any number of warnings per branch.

Several smaller faults on this form should go in the same pass:
- After the wallpaper is saved, its file stays locked.
- Database contexts opened to load or save the wallpaper are left open.
- The supervisor-authorization background check reads through the same context the UI thread is using.
- When sending a status fails, the record is still flagged as not being an error.

Today the loop over avisosConfigurados builds each Quartz job and trigger identity from "myJob"/"myTrigger" plus av.idFilial. The comment already admits the problem: Quartz rejects a second job whose key already exists. So a second active aviso for the same filial collides with the first and never runs. The aviso's own id already reaches the job as "idParametro". Keying the identities by av.id instead of idFilial gives each aviso its own job and trigger. Aviso ids are unique, so the keys cannot clash. I also want to look for anything else in the project that builds or looks up "myJob"+idFilial, for example to unschedule or reschedule a job, because it would stop matching. The twin scheduling loop in the other form needs the same change so both behave alike.

The wallpaper code has two resource leaks. When saving, Image.FromFile is handed straight to Funcoes.ImageToByteArray and never disposed, and GDI+ keeps the file locked for as long as that Image lives. I will wrap it in a using block so the bytes are taken and the file is freed right after. The conversion finishes inside the block, so disposing afterwards does no harm. Both the load path in carregaPapelParede and the save path also leave their context open. I will dispose it once the configuration is read, and once SaveChanges returns. Before doing that, I need to confirm that the modelo in these two methods really is a local context and not the form-wide one. Disposing the shared context would break every later UI handler.

The supervisor-authorization DoWork runs on a BackgroundWorker thread. It queries AutorizacaoSupervisor through the form's modelo, while the UI thread may be using that same context. An ObjectContext is not meant for concurrent use, so this can corrupt its state or throw at random. Locking around modelo would stall the UI behind the poll. A fresh VallaRelOnlineEntities in a using block is simpler and keeps the worker independent. The catch already in place still turns failures into a result. The filter stays as it is: unanalysed, unanswered, and either addressed to the logged operator or to nobody. One thing to check is RunWorkerCompleted. The list it receives comes from a context that is already disposed, so touching a navigation property there would now fail. The fields it uses need a look.

In the status-sending block, when sberro holds an error message, statusErro.idnMensagemStatus gets that text. Yet idnErroStatus is set to false, which records the failure as a success. That flag should be true in the error branch.

I leave the 24-hour simple schedule and the immediate StartAt untouched. The wallpaper mode is still upper-cased before saving.

Tests should cover these points:
- Two active avisos for one filial both get scheduled and both fire with their own idParametro.
- After choosing a wallpaper, the source file can be replaced or deleted while the form stays open.
- The wallpaper still loads correctly after its context is disposed.
- The authorization poll returns the same requests as before without touching modelo.
- A failed status send leaves idnErroStatus true together with the error text.